When the fixed key selection moves onto the paired key in the target profile of a profile shift, the pairing data gets rewritten just by showing that key. Showing the paired key should only display its settings and leave the existing pair unchanged.

Today `event_onChangeProfileSwitch` and `event_onChangeModifierType` return early only when `MouseFunctions._fixedKey` is false. My guess at the cause: selecting a key fills the profile and modifier dropdowns from that key's stored data, and those programmatic value changes fire the same callbacks as user edits. Once a key is fixed, displaying the paired key's data runs the handlers, and they rewrite the pairing. I still need to check where `MouseFunctions._lock` is set. I expect it to be the flag held while the panel is filled in. If so, also returning early when `_lock` is set is the smallest fix and follows an existing guard. Switching every dropdown assignment to a non-notifying setter would touch many more places.

The test extends the existing profile-shift scenario in `ButtonTests`. It fixes Button3, changes to profile 1, clicks Button3 again, picks action 4 in the action dropdown, and clicks Button5. It then asserts that Button5 in profile 1 still holds `EN_PROFILE_SHIFT` with data 1.